The rainbow ball never actually flies in. It stays parked above the view, and a test has to teleport it in front of the blocks before clicking it. It should fly in on its "Active" animation and leave again on "Disabled". Tests should then be able to check that a ball that has gone can no longer be clicked.

In the scene setup, the rainbow ball root is placed at (0, 20, 0) and gets a bare Animator with nothing configured. The comment there says the Animator "would" fly it in, which it never does. The pistol test therefore sets ball.transform.position to (0, 3.5, -8) by hand before clicking. Because the ball is never moved away again, nothing checks what happens once it leaves. The other Animator files also change, and I expect they are what let the Animator map clip names to end positions. That needs a look. Here I keep the Animator reference and give it "Active" at (0, 3.5, -8), in front of the blocks, and "Disabled" at the root's starting position, so the clips move the ball instead of the test.

Giving "Disabled" the starting position means the ball returns to where it waited rather than to some hard-coded second point. The test should now read the ball's position after waiting instead of setting it. It should click there and check for one kill and the +40 gold. Then it should click the same spot again and check the kill count is still 1, so a ball that has flown off cannot be hit twice.